The settings screen's RPO threshold field hardcodes its own bounds instead of using the limits the Data Guardian settings enforce. The UI can therefore drift from validation. The field's allowed range should always match the settings' real minimum and maximum, so users can't enter values that later get rejected or clamped.

Right now the RPO threshold field is built through AddThresholdField with literal bounds of 1 and 8760 hours. The job editor does the same for its per-job RPO override, which has a maximum of 8760 and a default of 48. Retention days, job title length and job details length are other literals there, and they duplicate rules that the validators probably own. If someone tightens or loosens the rule in DataGuardianSettings, these spinners quietly disagree with it. I want the settings class to be the single source of truth, so I'm referencing its minimum and maximum constants directly. The decimal places stay at 0 and the step stays at 1M.

Other approaches, like clamping on save or duplicating the numbers with a comment, still leave two copies. The per-job override keeps its minimum at 0 because 0 there means "don't monitor". Only its maximum and default come from the settings. I still need to check that DataGuardianSettings exposes these constants with values the field can take. A test should pin that the field's Minimum and Maximum equal the settings constants, and that a saved value at either bound passes validation.